Setting the script engine's ScriptVisible to false, as FormMain does when it sets up the scripts after logon, should never bring an editor window into being. It should only close an editor this engine opened earlier, and do nothing if there is none or it is already gone.

Today the ScriptVisible setter shows EditForm.DefInstance when given true. When given false, it reads EditForm.DefInstance.Visible and closes DefInstance. DefInstance is probably a lazily created singleton that makes a new form whenever none exists or the last one was disposed. If so, the ordinary setup path, which sets ScriptVisible to false before any editor has been opened, builds an editor form just to find it invisible. It can also close an editor some other engine opened. I will keep the editor this engine shows in a field. On hide, I close it only if the field is set and the form is not disposed, so DefInstance is no longer touched on that path.

One edge case is an editor the user has already closed. The IsDisposed check covers it, because Close on a modeless form disposes it. Showing still goes through DefInstance, so it can reuse the shared instance. A test should build the engine the way FormMain does, with ScriptVisible set to false, run a script, and see that no editor form turned up. Another test should open the editor, save a script from it, and then close it.